Sending this speaker filter's settings to the device and reading them back gives wrong values unless every text field (FCY, GAIN, SLOPE, SFT, BW) already fills its full width. The reader expects fixed positions, so a short value like a two-character gain shifts every later field. The payload should always come out at the same fixed length, whatever the values are. Also, two filter objects with identical settings currently get different hash codes. That breaks dictionaries and sets that rely on equal objects matching. Equal settings should hash equally.

Today GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString, which gives them a fixed width. The five string fields in between, FCY, GAIN, SLOPE, SFT and BW, are appended exactly as stored. SetEPACommandPayload reads fixed-width slices in the same order. Its summary gives the offsets: TYPE 0, FCY 3, GAIN 13, SLOPE 20, SFT 27, BW 30 and ENABLE 37, 43 characters in all. The doc comment on the writer admits the round trip only works when each string is exactly 10, 7, 7, 3 and 7 characters. Anything shorter moves every later field left, and the reader then slices garbage.

My fix is to make the writer honour the widths the reader already assumes. Each string field gets PadRight to its own *_MaxParameterSize, filled with '\0'. Those size constants seem to need an int cast to be used as a width. I prefer this to changing the reader to some delimited or length-prefixed format. The reader's fixed offsets are probably what the device protocol expects, so the writer is the side that is wrong. NUL fits as the pad character because it cannot be confused with a real digit or space in a numeric-looking text field. I still need to look at whether SetEPACommandPayload trims trailing NULs. If it does not, a value read back would carry the padding, and equality after a round trip would fail. Both doc comments then need updating: the writer pads to full width, and the reader's offsets always hold, not just "when every field takes its full width".

Two edge cases matter. PadRight does not truncate, so a value longer than its width would still overflow and shift later fields. Whether IsValid already rejects that, or the writer should guard against it, needs a look. Also, calling PadRight on a null string throws. Plain concatenation of null used to be harmless, so I should check whether these properties can be null at this point.

The hash problem is separate but close by. GetHashCode returns base.GetHashCode(), which is reference identity. Equals is probably overridden to compare settings, which would break the contract that equal objects hash alike. I'll combine the values through _HUD001CTH_Beamforming_SpeakerFILTER_3 in an unchecked 17/31 scheme. That covers FILTER_3_TYPE, the five string fields, FILTER_3_ENABLE, ID, RmrLabel and RmrType. Each string is coalesced to "" so a null does not throw. The field set should match exactly what Equals compares, and I need to confirm that against its body. Hashing a field Equals ignores would give equal objects different hashes. Leaving one out is only a weaker hash.

One concern is mutability. If these objects sit in a dictionary and a property changes, the hash moves with it. That is normal for value-style types, but callers that mutate keys would now see lookups fail where they used to see identity.

Tests should cover four things. First, a filter with short string values produces a payload of exactly 43 characters. Second, each field starts at its documented offset. Third, passing that payload through SetEPACommandPayload restores the original values, which also shows whether NUL trimming happens. Fourth, two separately built filters with identical settings compare equal and return the same GetHashCode. Changing any one hashed field should normally change the hash.